Several form classes in the Dynamics.AX.Application.Forms namespace refer to the worker table by the bare name HcmWorker. In that namespace the name probably resolves to something other than the table, so code that creates worker buffers, looks up PersonnelNumber, or calls HcmWorker.find no longer builds or binds correctly. This affects the discussion-rating forms that fill temporary rating rows per worker, and the one that looks up a worker's picture. Every such reference should unambiguously mean the application's HcmWorker table, with the queries, grouping and results unchanged.

In this method I create an HcmWorker buffer and join it to HcmDiscussion on RecId equal to the discussion's Worker field. I put PersonnelNumber into the aggregation list through HcmWorker.__k_PersonnelNumber_ID and group on that field with AddFieldQ and GroupQ. This happens in two branches. In the first, the workers are grouped. In the second, the discussions are also grouped by RecId, which can give more than one row for the same worker and template pair. Every one of these references uses the unqualified name HcmWorker from inside namespace Dynamics.AX.Application.Forms.

The problem is name lookup. C# searches the enclosing namespace, Dynamics.AX.Application.Forms, before its parent. If that namespace holds a type named HcmWorker, probably the worker form's own class, then the bare name picks that type instead of the table. After that, neither new HcmWorker() nor the static field ID constant means what this code needs. I still need to confirm which type causes the clash, but the fix does not depend on knowing it.

I have three options. I could add a using alias at the top of each file. I could rename something. Or I could write the full name Dynamics.AX.Application.HcmWorker wherever the table is meant. Renaming is outside this code's control. An alias adds a second name for the table that readers have to keep in mind. Full qualification is explicit, and the code already does it: a sibling form writes Dynamics.AX.Application.MELRATORSchedule. So I qualify the declaration, the constructor call and every __k_PersonnelNumber_ID use in both branches. HcmDiscussion and the other tables stay unqualified, because nothing suggests they clash. The calls that go through the instance, such as worker.__tablehandle() and Fieldname2id(..., "RecId"), need no change, since they follow the variable's type once the declaration is correct.

The same pattern shows up in other places, and they must change together or the build stays broken. A sibling form duplicates this rating logic against hcmWorker and needs the same changes. Another form calls HcmWorker.find(_rating.Worker).Person to fetch a manager's image, and that call needs the qualified name as well. Other files in the Forms namespace probably use the bare name too, so I should search the whole namespace for any remaining unqualified HcmWorker references.

The edge case I care about is that behaviour must not drift. This is purely about which type the name binds to. The aggregation lists, where clauses, grouping fields and join order stay exactly as they are. A test should first confirm that the forms compile. Then it should fill the temporary rating table for a period and template with several discussions per worker. In the branch grouped only by worker and personnel number, it should check that there is exactly one row per worker. In the branch that also groups by discussion RecId, it should check that repeated worker and template pairs can still appear. For the image form, it should check that a normal rating row still resolves the worker's person and picture.